Reporting a result back to the web page from the integration handlers is clumsy and inconsistent. Some handlers go through `cefWebCenter.instance`, some through `get_instance()`, some through an inherited or static member. Every call repeats `typeof(cefWebCenter)`. Callers want one uniform way to send success or error replies to the page. This should make handlers easier to write and review without changing what the page receives.

Today the script handlers in this file reply through `cefWebCenter.instance.CallSuccess(typeof(cefWebCenter), dic, ...)` and `CallError` with the same shape. One handler returns script details when the ID exists, "script not exist" when it does not, and "scriptId is empty" for a blank ID. The create-script handler returns the new `script.ID` or an empty error. Other handler files reach the same methods in different ways: an unqualified `CallError(typeof(cefWebCenter), ...)`, `cefWebCenter.CallError(typeof(cefWebCenter), ...)`, or `cefWebCenter.get_instance().CallError(...)`. The type argument is always `cefWebCenter`, so it carries no information. It only adds noise and room for copy-paste mistakes.

I'm standardising on static `cefWebCenter.CallSuccess(dic, payload)` and `cefWebCenter.CallError(dic, message)`. That way handlers no longer care how the singleton is reached. I rejected keeping the instance path and just dropping the `typeof` argument, because that still leaves several ways to get at the instance. The messages and payloads in this file stay exactly as they are. Only the call form changes. The `cefWebCenter` side has to expose these static overloads. Any leftover callers in other files must move with it, or the build breaks, and the old signature probably needs to be checked for further uses. A test should confirm that the page still gets the same success payload, such as the script info or the new ID, and the same error strings for a missing and an empty script ID.